When a sequence is loaded in PrefTest5, the grid-building text for each trial comes out wrong. The second of the three columns repeats the first three characters of the line rather than showing characters 4 to 6. Every trial's middle stimulus code is therefore wrong in the sequence grid and in anything built from that text. This happens in all four load paths in this file, and also in a sibling file that builds the same text. The three columns should match the line's three fields in order.

Each load path walks the sequence lines and appends to rtn2 a row made of a counter, then Mid(line, 1, 3), then Mid(line, 1, 3) again, then Mid(line, 7, 3), ending in vbCrLf. The lines are read as three 3-character fields. The middle field starts at position 4 and is never read; the first field is simply copied twice. It is a copy-paste slip: the pattern of starts 1, 4, 7 is plain from the first and third calls. The four loops are near-identical, so the slip spread to all of them. The same mistake over sg exists in the other file's four loops, and I am fixing those alongside.

The fix is to read the second field with Mid(line, 4, 3) in each of the four loops. I am keeping the per-branch structure rather than pulling the row-building into a shared helper. A helper would be cleaner, but it would touch more code than this fix needs, and the other file has the same duplication. Mid is 1-based and tolerates short strings. A line shorter than 6 characters gives an empty or partial middle field rather than an exception, which matches how the third field already behaves.

Other parts of these classes change too, such as the time limit in the timer tick and ResponseWatch handling, but they are separate from this. Whatever parses rtn2 into the grid probably expects three distinct codes per row, and it still needs a look to confirm nothing relied on the duplicate. A test should load a line like "AAABBBCCC" through each branch and check that the row reads "1,AAA,BBB,CCC". It should also check that lbltrials1 still shows the line count.